Room placement works out where each doorway sits on its own, with its own copy of the portal maths: which edge, how wide the opening is, and how far along the edge it sits. The rest of map preparation places portals from the same room JSON, and the two can drift apart. When they do, objects are kept clear of a doorway that isn't where preparation puts it. Placement should take each entrance from the same portal geometry the rest of preparation uses, in the room's own frame, so the two always agree.

Today the `RoomPlacementRules` constructor loops over the room's "portals" and works out each entrance inline. It reads "edge", or else looks up "side" among north, east, south and west. It wraps the edge into 0..3, so an unknown side name ends up as west. From that edge it picks an outward vector and a limit from half the room size. It reads an optional "angle" that defaults to the outward direction, and measures how well that angle fits the edge. Then it takes the width from "width_ratio" or "width", and the position from "position" (scaled by the clamped available length) or from "offset". The entrance lands on the matching edge of the room. The class also has its own `Point` parser for [x, z] arrays.

The shared `PreparationGeometry` helper now does the same job. Its `Portal` returns a `Port` with Position, Direction, Width, Offset, Opening, Projection and Available, and `Point` parses the same [x, z] shape. Keeping a second copy here means any fix or new portal field in the shared code silently misses placement. Entrances are what `passage` clearance is measured against, so a mismatch lets placement put objects in a real doorway, or keep a non-doorway spot clear. I'd rather have one place that defines portal geometry.

So I'll replace the loop body with a call to `PreparationGeometry.Portal(room, portal, new(), Fix.Zero)` and keep only `.Position`. The zero center and zero angle give the identity frame, which matches what the old code produced: points in the room's own coordinates. I considered keeping the inline maths and only sharing the edge lookup. But the width, fit and available steps are exactly where drift would hurt, so partial sharing gains little. The local `Point` becomes a one-line forward to `PreparationGeometry.Point`, which keeps the existing call sites in this class unchanged.

The behaviour I need to check against the shared `Portal` includes edge wrapping for values like 5 or -1, and the unknown-side fallback. It also includes the floor on the fit divisor, so a zero or negative fit never divides by zero, and clamping available at zero so a too-wide doorway can't go past the corner. If `Portal` differs on any of these, entrances move, and I should decide that on purpose rather than by accident. I also need to check that rotation in the shared code matches the old angle convention. `Rotate` is counter-clockwise in (x, z) and takes degrees. The old code's default angle came from `Atan2` of the outward vector.

Separately, polygon shapes are now tagged `ShapeKind.Convex` instead of `ShapeKind.Polygon`, which goes with the shape kinds changing alongside this. Any other code that still matches on the old name needs updating. I also need to make sure collision handling for convex shapes treats polygon vertices the way the old polygon path did. The collision offset scaling and rotation logic stays as it is.

Tests should cover a room with portals on each of the four edges, given by both "edge" and "side", including an out-of-range edge and an unknown side. They should include both "position" and "offset" placement, "width_ratio" against plain "width", and a custom "angle". Each case should assert that the entrance points equal the Position from the shared portal helper and the values the old rules produced. A few `Safe` checks near a doorway would pin the passage behaviour end to end.